Stepping the video forward or backward while paused does not carry the plot view along. The media's step and marker set the view, then a full update snaps it back to its cycle. Each step should move both the frame and the view by one frame (40 ms at 250 Hz) in either direction.

Today `PlotViewUpdateMode.All` is every bit below 1UL << 46, the same value as `Everything` and `UpdateAll`. That means it includes `CycleReset`. After a step, the media sets the view tick and the marker and then requests an update with `All`. That update resets the cycle at the view's tick, so the view does not stay where the step put it.

I could make the step path ask for a narrower set of parts. But `All` is the name callers reach for when they mean "redraw everything". Leaving the view where it stands is the better meaning for it. So I will define `All` as the full mask without `CycleReset`, and keep `Everything` and `UpdateAll` as the full mask for callers that do want the reset.

Each caller of `All` still needs a look. Any that relied on the reset should switch to `Everything` or `UpdateAll`. I also need to check whether the layout and draw masks below `All` are built from it. I will update the enum's summary so the difference between the names is clear.

A test should step forward twice and back once from inside a track. After each step it should check that the collapsed offset moves 10 samples, the clock moves 40 ms, and `ViewTick` equals the new offset.